When a GPS file's header row calls the image column just "Image", the import does not point the image ID mapping at that column. Users have to pick it by hand. A short header that is the start of a mapping's name, such as "Image" for ImageID, should be matched automatically.

Today the header matcher takes a header when it equals the mapping's name or label, when it starts with the name ("Latitude" for Lat), or when it is the bare "X", "Y" or "Z" of a perspective centre. Its prefix test only ever looks for a header that is at least as long as the name. A header shorter than the name, like "Image" against ImageID, fails every test, so that mapping's FieldIndex is never set. After an angle format change only the label is compared, and I leave that path as it is.

I will add the reverse prefix test, where the name starts with the header. I require the header to be at least 3 characters so that one- or two-letter headers don't grab names by accident, and the bare X/Y/Z case stays separate. I also update the summary comment. A test should read a header row such as "Altitude,Image,Latitude,Longitude" and check that ImageIDIndex is 1 and that the other indexes still land on their own columns.